Error and result bodies across the server use many differently named envelope types for the same kind of payload. The registration and demo-expiry 403 responses are among them. Clients should get one consistent JSON shape from every endpoint, filter and rate limiter.

When registration is still required, this filter sets ctx.Result to a 403 ObjectResult wrapping the message in Api<string>. When the demo period has run out, it does the same. Elsewhere the same idea goes by ApiResult, HataYaniti, ApiHata, AcKutusu and ApiYanit, and SilmeSonucu<int> carries a count. Whether these are aliases or separate classes is unclear. Either way, each one is a chance for the serialized shape to drift. I will use ApiResponse<T> everywhere rather than keep aliases, so there is one name and one shape. Here that means only the constructor name changes. The status codes, the short-circuit and the message texts stay the same.

Some edge cases need a look. AgHaritaController uses string? and the count case uses int, so I need to confirm that ApiResponse's constructor reads a lone string as a message and an int as data without ambiguity. Once nothing references the old types, they can probably be deleted. A test should check that both 403 bodies from this filter serialize with the same fields as the other error responses.